The ZdG Gesamt report for the heating section does not account for the network cost groups correctly. The net's items are not filed under the top-level groups 300/400/500/700 that the report adds up per column. The net then shows up wrong, with "Sonstige" able to go negative. The column sums should include the net, "Sonstige" should stay 0, and the total should equal the sum of the columns.

The report sums cost per area (WEA, WVN, WH, GLT, Sonstige) in the "Bereichssumme ohne KG 730" row. It probably derives "Sonstige" as the total minus the area columns. When the network's cost groups sit outside the 300/400/500/700 groups the report walks, the two sides disagree and "Sonstige" becomes a correction term that can turn negative. The fix I prefer belongs in the master-data tree: nest the network groups under their proper parents, the way 483_ now sits under 400_ and 480_. Special-casing the report arithmetic would only hide the mismatch. Because the tree shape changes, the existing GA test that scanned the first node's children for 483_ has to follow. It should instead walk the path 400_ → 480_ → 483_ and still check that expandTree attaches the four Leitstation items. Other code that searches the top level of the tree for these groups probably needs the same look.

I want a report test that builds the test project, runs buttonZdGGesamt with the "Heiz" page selected, and expects no messages. It should pull the numbers from the summary row and pin down four things: exactly six values, WVN greater than 0, Sonstige equal to 0, and the total equal to the sum of the five columns. The parser has to handle an optional <b> and thousands dots, and should accept a leading minus so a negative Sonstige would be caught.